The horizontal bar component's default insets are wrong: the max-corner offset has the same sign as the min-corner one, so the inner content probably shifts instead of sitting 2 units inside the frame. The component should also go by ProceduralUIHorizontalBar, matching the procedural UI widgets.

Right now the bar serializes anchorMinOffset and anchorMaxOffset, both defaulting to (2, 2). If these feed a RectTransform's offsetMin and offsetMax, which the names suggest but I still need to confirm where they're applied, then a positive offsetMax pushes the top-right corner outward. The content would then be translated by 2 rather than inset on every side. Flipping the default max offset to (-2, -2) makes the two corners mirror each other. This only changes the default. Scenes or prefabs that already serialized (2, 2) keep it unless someone resets the component, so existing assets probably need a look.

The rename from HorizontalBar to ProceduralUIHorizontalBar touches every reference by name. The example scene builder's AddComponent call has to change, and so does the test command that sets outlineRadius through the type-qualified field path. The script file likely has to be renamed too so Unity can still bind the MonoBehaviour. The U3 test should still pin down size, colour, radius and entry loading under the new name.